The blinking prompt on the menu doesn't blink unless something outside BlinkEffect starts its Blink coroutine by hand. The menu test does that itself, which hides the gap. The component should be able to start blinking by itself when the scene starts. The menu test should check that the blink really turns visible after a short time.

Right now BlinkEffect's Start is empty. Blink only runs when some caller does StartCoroutine(blink.Blink()). In the menu test I do exactly that after setting _blinkObj.alpha to 0, so the test passes even though a real scene would never start the blink unless another script kicks it off. I'll have Start begin the Blink coroutine when the isCallStart field is set. I'm gating it because some users of BlinkEffect probably call Blink with a delayTime themselves, and those shouldn't get a second, doubled coroutine. Whether the other callers rely on that still needs a look.

In the test I'll move the alpha reset and the isCallStart flag into the Add<BlinkEffect> configure callback. That way they're set before Start runs, and the manual StartCoroutine call goes away, so the test exercises the real startup path. I'll also assert that after EngineHost.Run(0.34f) the _blinkObj alpha is between 0.3 and 1. That confirms the blink started by itself and has faded in from 0. Separately, the sound tests now check that ChangeSoundState toggles AudioListener.volume between 0 and 1.